The anchor-rig and config-apply code in the PlayAsBeans plugin has some needless clutter. It declares locals that are never read, such as an unused result captured from the anchor setup call. It spells out verbose temporaries and explicit array element types that the compiler can infer. This adds IDE warnings and makes the rig setup harder to scan. Tidy these spots so the code reads cleanly and compiles without unused-variable noise. Behaviour must stay exactly the same, including anchor names, parenting and the Harmony method lookup.

Right now, when the capsule rig is first built, and again when the root-level rig is ensured, the code loops over "CapHip", "CapBody", "CapNeck" and "CapHead". For each name it creates a GameObject, copies it into a local, copies its transform into another local, and then calls SetParent with worldPositionStays false. Neither local is used for anything else, so a single chained expression does the same work. In the config-apply loop, the return value of EnsureAnchorsAtRoot goes into anchorRig, which nothing reads. That triggers an unused-variable warning. I keep the call because it creates the anchors, and only drop the assignment.

The AccessTools.Method lookup for GetDecorationParentNodes builds its parameter list as new System.Type[] { typeof(Transform) }. An implicitly typed new[] infers Type[] from the element. The overload chosen and the signature matched stay the same, so the null check that cancels TryPatchMoreHead still works as before.

I'm deliberately not folding the two anchor-creation loops into a shared helper. The code suggests it, but that would be a structural change beyond a cleanup, and the two call sites set up their rigs a bit differently (one sets rig.localScale first). Nothing else needs to change. To verify, the anchor children should still appear under each rig with the four names, with identity local transforms, and be found by rig.Find. Applying config should still log the avatar count. The MoreHead patch should still resolve when the type is present.